The application class no longer builds against the reorganized project. Helpers and models now sit in new namespaces, the registry-path setup takes an argument, and the warranty reply state is named differently. Startup, shutdown on missing registry paths and the recheck reset must keep working.

The startup code calls Common.SetRegKeyPaths() in two places: once when no window exists yet, and once as a guard that calls Shutdown and returns when the paths cannot be set. The warranty handling resets CurrentProduct.RecheckCount to 0 when ESReplyState equals ESErrorType.NoError. Elsewhere, Common has probably moved into SydaRo.Utils, SetRegKeyPaths now takes a boolean, and the enum's success member is now Success, so these references break. The bare name Localization is probably ambiguous now as well. I give it a using alias to SydaRo.Utils.Localization, the same alias the view-model file uses, rather than qualifying every call site.

I pass false to SetRegKeyPaths at both calls. I still need to confirm against the method that false keeps the old behaviour. The failure guard must still end the process before MetricsObj is set. The Success comparison should mean exactly what NoError meant, so a successful reply still clears the recheck count. Tests should cover three things: shutdown when the registry paths fail, the recheck reset on a successful reply, and no reset on an error reply.